The sticker tests count which elements of an array field a show command printed as "on" or "off", and each test does this its own way. One test uses a private helper that only knows about "on", and another spells out the same line filter inline for "off". Newer test classes for scenery and profiles need the same count for many fields. I want one shared way for test code to count output lines that start with a given prefix and end with a given suffix, and I want the sticker tests to use it. The counting should behave the same everywhere.

Right now the sticker test class has a private helper, On(output, field). It splits the output on newlines and counts lines that start with field + "[" and end with " on". The gold-sticker purchase test needs the "off" case as well. For stickkeraltinpaneller it repeats the same split-and-count inline, with " off" instead of " on". Session already has a public Count(output, ending), but it only matches the end of a line, so it cannot limit the count to one field's array entries.

Profile and scenery tests now need the same kind of count. Examples are oyunbuttonlari[ off, altinmenukapat[ off, and the paralar/yildizlar entries in both states. Copying On into each class, plus separate "off" helpers, would spread the same string logic around. So I'm adding a three-argument overload, Count(output, start, ending), to Session, next to the existing one. The two-argument Count becomes a call with an empty start. That keeps its behaviour, because every line starts with "". I'm choosing an overload over a new name because the existing Count already reads as "how many lines end with". Adding a prefix is the obvious generalisation, and existing callers don't change.

In the sticker tests, On goes away. Each use becomes Session.Count(x, "stickkeryildiz[", " on") or Session.Count(x, "stickkeraltin[", " on"). The callers now pass the "[" explicitly, which On used to add for them. It matters: without the bracket, "stickkeraltin" would also match lines for stickkeraltinpaneller, stickkeraltin2 and similar fields. The inline stickkeraltinpaneller count becomes Session.Count(output, "stickkeraltinpaneller[", " off"). The Printed helper stays as it is.

This is a refactor, so the sticker assertions keep their numbers: 1, 0, 1, 0 across the shop shows, 1 for the star sticker, and 8 off panels. Those tests should keep passing unchanged. That confirms the new overload matches exactly what On and the inline filter did. The profile and scenery tests then exercise it for both the "on" and "off" suffixes.